When a reconcile command is shown in a list grid and its row needs refreshing, the app throws a "not implemented" exception instead of updating the row. The row should show the command's current fields, at the chosen level of verbosity, just as other entities' rows do.

Right now PopulateGridRowWithEntity for a ReconcileCommand just throws NotImplementedException("gap"). The doc comment I'm adding says RedisplayGrid lists commands as entities, so any refresh of a row holding a command fails at this point. The file already has a setCells helper that takes a row, a set of grid fields and a flag. Entities give their fields through GetGridFields(verbose). So the fix is to tag the row with the command and, when the command is also an Entity, fill the cells from entity.GetGridFields(verbose), passing false for setCells's flag.

The command parameter is typed as ReconcileCommand, so I cast to object and pattern-match to Entity. If it isn't an Entity, the row still gets the Tag and keeps its cells. That is better than throwing or adding separate formatting for commands. A test should refresh a row holding an entity-backed command and check that Tag and the cells match GetGridFields for both values of verbose.